When a gamepad bound to a control map is unplugged, the map should report itself disconnected. Its target should fall back to the neutral value, 0.5 movement, rather than keep using a stale axis. When the pad is plugged back in, the map should reconnect and keep user settings such as inversion. Each connection change should also raise a UI event.

I only add a test here, in the scheme tests that already set up a pad, a stick axis and a StickMap. The scenario is this. I register the map and set the stick's serialized configuration to inverted. Full deflection then yields about 0 movement instead of 1. I remove the pad through InputSystem and expect DeviceConnected to be false and liveControlAxis to be null. GetTarget should then return the neutral 0.5. After adding the pad back, the map should be connected again, and the inverted setting must still apply, so the stick still reads near 0. That inversion check is the real point: it shows the settings survive reconnection and are not reset to defaults.

I also want to pin down the UI notifications. UIEvent_ControlMapDeviceConnectionStateChanged should fire exactly three times for this map: on binding, on unplug and on replug. Whether the existing map and scheme code already does all of this needs a look. If not, the production side has to catch up. Dispose already removes the pad, and I should check that removing it a second time is harmless.